SkillData carries cooldown and usage settings alongside its flags, yet it compares, hashes, intersects and complements as if it were only a flag set. Two values with different settings count as equal. SkillData should stop posing as a flag set, and the skill requirement check must behave exactly as before.

Today `==`, `!=`, `Equals` and `GetHashCode` look only at `flags`, so two SkillData values with different `MinCooldown` or `CanHavePartialUse` count as equal. `&` and `~` return a copy of the left operand with its non-flag fields untouched, which gives a half-meaningful struct. `None` exists mainly as the right-hand side of those comparisons. I'm dropping all of that and keeping only the implicit conversion from `Flag`, the `|` operator (provided data is still accumulated with `|=`), and the named constants `Source`, `ActivationPosition`, `TargetInstance` and `Instance`.

The known caller is the group skill check. It computes required `&` `~`provided and compares the result to `SkillData.None`. I'm rewriting it to work on `.flags` directly and compare to zero, which gives the same subset test. The compiler will flag any other use of `None`, `&`, `~` or `==` on SkillData. Any SkillData used as a dictionary or set key still needs a look, because it would fall back to default struct equality over every field. A test should pin the check: true when the required flags are a subset of the provided ones, including an empty requirement, and false when any required bit is missing.